Syncing only works with Outlook today, because the sync map item's add, update and delete operations accept only the Outlook implementation. A Google Contacts account should sync with the cards through the same process, adding new entries both ways and carrying deletions over, with no duplicated sync logic.

Right now every WSyncMapItem method, from AddAP and UpdaetAP to DeleteAPP, AddWC, UpdaetWC and the SetFieldAll helpers, takes a ref WSAOutlookImp. That ties the whole add/update/delete flow to Outlook. A Google implementation can't be passed in without copying all that logic. The methods call only a few contact operations on the instance: open by ID, read a card, create, set from a card, delete. So I'll pull those into a shared interface, have WSAOutlookImp implement it, and let the Google interface extend it. Because the parameters are ref, I'll make the methods generic with a constraint instead of taking the interface type. That way a caller holding a ref to either concrete type or to the Google interface can pass it straight through.

Once WSAOutlookImp implements the interface, its signatures have to match it. In CreateContact, Items.Add returns a plain object, so I'll add an explicit cast to ContactItem. The sync dialog also needs the WSBSyncAPP namespace, and I'll qualify Sync_Action there, probably to avoid ambiguity. A test should log on and create a Google contact alongside a local card. One sync should add one each way, a second sync should need nothing, and deleting the local card should remove the Google entry too.